Starting a level with no save loaded leaves it fragile. Death reloads the scene only for one specific "no save" value. Unstuck always looks up a save slot. Falling into a sinkhole empty-handed breaks the fall. All three should work without a save loaded or an item in hand.

Right now Die reloads the active scene only when Player.loadedSave is exactly -2. Any other value goes on to the save-based respawn path. The damage test hides this by forcing loadedSave to -2 before it runs. OnUnstuckClick always indexes Save.Data.saves with loadedSave. fallInSinkholeAnimation calls holding.transform.SetParent with no check, so an empty-handed fall throws before the fade. I'll treat any negative loadedSave as "no save" in both Die and OnUnstuckClick, and reload the active scene in that case. A list of special values would miss the default, which is probably -1. I'll also guard the detach with a null check on holding instead of requiring an item.

For tests, I'll drop the -2 override so the death test covers the default value. The sinkhole test should first call FallInSinkhole with nothing held and check that waiting 1.1 reports "[2 Sinkhole]". Then it reloads the level for the lantern case. The pause-menu test should unstuck before any save point is touched and expect the body back at z 0.